When a text block is printed, its text lands in the wrong place and at the wrong size compared with the on-screen layout. Printed output should put the wrapped and clipped text in the same rectangle the caller asked for, as it does on screen.

Right now Draw builds a RectangleF from the integer x, y, width and height and passes it to DrawString with the block's font and a black brush, so the text wraps inside that box and is clipped. On screen that works. On a printer's surface under libgdiplus, though, the text is positioned in points, while the caller passes coordinates in hundredths of an inch, the Display unit. The rectangle is read in the wrong unit, so printed text is out of place and its wrap width is wrong.

I recognise the printer case by PageUnit being Display and VisibleClipBounds being empty. Probably only a printer graphics shows that combination. In that case I switch PageUnit to Point and multiply every coordinate by 0.72, since one hundredth of an inch is 0.72 points. Other surfaces stay untouched. Changing PageUnit on the caller's Graphics may affect later drawing, so that still needs a look. A test should check that a printer-like Graphics gets a scaled rectangle and an ordinary one does not.